Worksheet functions that convert an argument to a number are passing the workbook's HTML 4 colour setting where the date-system flag belongs. Conversions that depend on the date system should follow whether the workbook uses the 1904 date system, so that values match Excel.

In this function, both the optional first argument (read into b) and the value x go through IsTypeFunction.Whitespace before any rounding. The third parameter of that conversion is the date-system switch. Right now it gets ScanInterval.Html4Colors, which has nothing to do with dates. A text argument that parses as a date then becomes a serial number based on an unrelated flag, and in a 1904 workbook that number is probably wrong. The fix is to pass ScanInterval.Dates1904 in both calls. Nothing else about the error handling changes: an error from OffsetPolygons is still returned unchanged, and a failed conversion still gives #VALUE!.

The same mistake appears in many other function evaluators, and in the FromOADate call, so I will correct all of them together instead of changing only this one. A test should feed a date string to this function in workbooks using the 1900 and the 1904 date systems and check that the two results differ by the correct serial offset.